The filtered associates' prospectus gives wrong figures for some jobs when it is asked for a date range. A job that has no charge start date of its own does not always count from the requested start date. When it is listed right after a job that was paid earlier, it seems to pick up that earlier job's date and counts hours from before the range. Company-car trips dated outside the range also seem to feed into the deduction. Each job should count only hours and trips that fall within the requested dates, whatever job comes before it.

getJobsProspectusForAssociatesFiltered takes date_from and date_to and returns one row per job. Each row has a deduction column and, per associate, "<SURNAME> - Prelevato" and "<SURNAME> - Da prelevare" columns. The existing test above already checks the Prelevato side for a single job. What has no test yet is how the per-job start date is chosen when jobs are processed one after another. My suspicion is that the start date is kept in state that is not reset between jobs. A job with no payment of its own would then inherit the previous job's payment date instead of falling back to date_from. I also suspect the company-car trip cost is added without checking the trip date against the range. I still need to read the query and loop code to confirm both points.

The test needs a setup where the leak would show. I give the associate a cost of 50 from 2024-01-15, so every hour in the scenario is priced. I then create two jobs with far-future start dates so they sit next to each other in the listing, and I put the paid job first. Its bill is marked paid on 2024-12-01. The job under test gets 150 minutes on 2024-12-15, which is before the range, and 60 minutes on Day. It also gets a 100 km company-car trip on 2024-12-15.

If the earlier job's paid date leaks into the later job, the 2024-12-15 hours get counted and "Da prelevare" comes out above 50. The correct value is exactly 50, which is one hour at 50. If the out-of-range trip leaks into the deduction, the deduction is non-zero. It should be 0, because nothing is paid and there is no trip in range.

The listing order depends on how the job start dates sort, so I note it in a comment and do not claim it as guaranteed. The fix itself belongs in the select code: the start date should be reset for each job, and the trip cost should be filtered by the requested dates.